In the VIP panel, the add/subtract pair for the bullet-damage variable part (btlhurtb) carries the fixed-part name (btl_hurtg) plus a comment explaining the mismatch. Anyone wiring buttons can easily confuse it with the fixed-value pair. The names should match the field each pair changes.

Right now VIP_Management has btl_hurtg加子弹火力固值/减 touching GamePref.sInstance.btlhurtg. Next to them, btl_hurtg加子弹火力变值/减 touch btlhurtb and read btl_hurtb.text. The only clue to this is a summary comment. The other fixed/variable stat pairs all use a g/b prefix that matches the field they change. For example, btl_g加子弹速度固值 sits beside btl_b加子弹速度变值. So this pair breaks the pattern, and a caller has to read the method body to learn which field moves.

Renaming the pair to btl_hurtb… fixes the name at its source, so the explanatory comment can go. Keeping the old name and adding a wrapper would only leave two names for one action. The method bodies stay the same. The adds and subs arrays in GameScenes refer to these methods by name, so they must change too. I also need to check for any scene or prefab that binds the old method name by string in a Button's persistent OnClick, because a rename would silently break that binding. A check should confirm that the last entry in each array still changes btlhurtb and not btlhurtg.